Error dialogs across the KW cross-check wizard still go through the eMoyo-branded error helper, UIHelper.ShowEmoyoError. The wizard should show its error popups through the Syratec-branded helper instead, so users see consistent branding. This applies on every page and in the main window wherever a caught exception is reported to the user. Logging to the eMoyo plugin manager should stay as it is.

In the detail page, and likewise in the test page, start page and main window, each catch block logs the exception with eMoyoPlugin.logError. It then dispatches an async lambda to the UI thread that awaits UIHelper.ShowEmoyoError with the exception and a window or page name. I want to swap only the display call to ShowSyratecError with the same arguments. The logError call stays as it is, because it reports to the plugin manager and that is separate from branding. The existing comment says Invoke returns at the lambda's first await, so the dialog is not waited for. That fire-and-forget behaviour stays the same, since only the method name changes.

While I'm in these page classes I'm also adding a kwCrossCheck field next to audiometer, consistently in each one. The DetailPage constructor already receives a KW_CrossCheck. I need to confirm that UIHelper exposes ShowSyratecError with the same signature, and grep for any leftover ShowEmoyoError callers. A UI dialog name change is hard to unit-test, so the new tests focus on the table and view-model logic instead.